The pause state in MenuBehaviour is named backwards. The field isPause, and its accessor GetIsPause, are true while the game is running and false while it is paused. The same holds for isJustPause and GetJustPause. Every caller has to remember this inversion. Code such as "run the glint timer only when GetIsPause is true" reads as the opposite of what it does, and one misread invites bugs. The flags and accessors should read correctly, with no change in behaviour anywhere.

Right now isPause starts at true, and the pause toggle flips it. The branch taken when it is true is the one that re-enables the pause button. The forced-resume path also sets it back to true. TouchScreen only forwards touches when launched and isPause are both true, or when not launched and isJustPause is true. JustPause brings in "ButtonPause" and restarts the music when isJustPause becomes true. So "true" means playing in every use. The DiamondCollision comment even hedges with "GetIsPause returns true", probably because the name could not be trusted to say "playing".

I could flip the stored values and negate every read so that isPause really means paused. But that touches every condition in MenuBehaviour and in TimerManager, TouchScreenManager, SaphirCollision and DiamondCollision. Each negation is a chance to invert logic by mistake. Renaming keeps every value and condition as it is and only fixes the words. The fields become isPlaying and isJustPlaying, and the getters become GetIsPlaying and GetJustPlaying. The initializer comment about keeping the two flags in step needs the new name as well.

Since the getters are public, every caller has to move to the new names in the same change, or the build breaks. That means TouchScreenManager.Update, SaphirCollision, DiamondCollision, where I will also reword the comment to "while the game is playing", and the three checks in TimerManager.Update. I still need to search the project for any remaining GetIsPause or GetJustPause uses, including scene or UI callbacks. Names referenced only by string would not show up as compile errors. A useful test pins the semantics: at start GetIsPlaying is true, and after one pause toggle it is false. TimerManager accumulates pauseTime while it is false, or once the game is won or lost.